In the profile notification settings, the SMS phone row's number is supposed to be shown read-only and never edited there. Yet a change to that row's value still counts as an unsaved change and raises the "settings changed" signal. Only the on/off switch and the days in advance should count as user changes, so unsaved-change prompts and save handling stop reacting to the phone number.

Right now MyProfileNotificationListItem overrides Value so that every set calls Track(). FinishInitialization also snapshots _originalValue, and TrackedValueChanged compares Value against that snapshot along with IsChecked and SelectedFrequency. The phone number lives in Value and is meant to be display-only. So if anything rewrites that value after initialization, the row reports a tracked change and probably sends TrackedValueChangedMessage "true", even though the user changed nothing they could change. One example is reformatting the number or refreshing it from the server.

I could keep the override and just skip tracking for phone rows. But since Value is never user-editable on any row type, the simpler fix is to drop the override, the _originalValue field and its term in TrackedValueChanged, and to update the class summary to match. The base ValidatableObject Value setter then behaves as before, minus tracking. I still need to check other files: the view binding for the phone row should be read-only, and nothing else should rely on a Value change triggering the message. A test should set Value on an initialized row and confirm that TrackedValueChanged stays false. It should also confirm that toggling IsChecked or changing SelectedFrequency still flips it to true.